In the ChangeOrderFW explorer code, the lookup of change orders for a file stores its result in `changeOrderItems` and loops with `coItem`. Those names suggest items, but the values are `ChangeOrderFile` entries. The names should say what the values are, so readers don't mistake file links for item links. Behaviour must not change.

The code gets a list of `Services.ChangeOrder.ChangeOrderFile` from `GetChangeOrderFilesByFileMasterId` for the file's `MasterId`. It then walks the list and adds each entry's `ChangeOrder` to `changeOrders` when `StateName` is neither "Cancelled" nor "Closed". The logic is fine. The trouble is the names `changeOrderItems` and `coItem`. Items are a separate concept in this namespace, with `ItemRevision` and item services nearby, so calling file links "items" invites confusion. I am renaming them to `changeOrderFiles` and `coFile` to match the type and the service method name. Leaving the names alone and adding a comment would be weaker, because the names themselves are what mislead.

This is a local rename only. The state filter, the string comparisons and the list being built all stay the same, so nothing beyond this method needs to change. The related cleanup elsewhere, such as the temp variable names and the tab index constants, is separate. A test would only need to confirm that open change orders are still returned and that Cancelled and Closed ones are still left out.